The receipt/item text parsing in the view code trims trailing newlines and splits on spaces by building one-element char arrays by hand. That adds noise and small allocations. The same trimming and splitting should be written in the plain single-character form, with identical results.

In the item-name parsing, both branches post-process `itemName` and `subStr` with `TrimEnd()` and then `TrimEnd(new char[] { '\n' })`. The branches are the one that splits on the "($" marker when `tmpMsg` is longer than 34, and the one that uses the `aryMsg1` split. The explicit array is redundant. `TrimEnd` takes a params char array, so passing `'\n'` directly means the same thing and reads much more clearly. The same pattern turns up in a sibling view, on `str1stRowName` and `str2ndrowex`, and in `frmCreditcardNew2`, where the store name is split with `new char[1] { ' ' }`. I'll fix them all together so the code stays consistent.

Behavior must not change. The trim still removes trailing whitespace first, and then any trailing `'\n'`. That second trim is probably a no-op after `TrimEnd()`, but I'm keeping it rather than changing semantics in a cleanup. `Split(' ')` still splits on single spaces, so the comment about double spaces producing an empty word remains accurate. A test should check that strings with trailing spaces and newlines give the same `itemName`/`subStr` as before, and that a two-word store name still breaks onto two lines.